The Heilongjiang outpatient plug-in's JSON handling is cluttered with casts that do nothing. Every field read from the settlement reply is written as ((JToken)setlinfo).Value<…>(…), and the registration and cost-detail replies are parsed as (JObject)JsonConvert.DeserializeObject<JObject>(…). These values already have the right type, so the casts only make long mapping blocks hard to read and review. I want these reads written plainly, matching the same cleanup in the other provincial plug-ins, with no change to what any field receives or to how errors surface.

The pre-settlement and settlement code parses each service reply with JsonConvert.DeserializeObject<JObject>. It then pulls a sub-object such as mzdjxxInput or setlinfo, or an array such as opfeedetl_results or selinfs, and copies dozens of values into a YBMenZhenJieSuan and onto the patient. Almost every one of those reads goes through an explicit cast. DeserializeObject<JObject> is wrapped in (JObject), even though the generic call already returns JObject. setlinfo and json are wrapped in (JToken) before .Value<T>(key) is called. None of these casts converts anything. DeserializeObject<JObject> is typed JObject, setlinfo comes from Value<JObject>, and JObject derives from JToken. The casts are pure upcasts or identity casts.

These casts probably do not change which Value overload is chosen. Value<T>(object key) is an instance member of JToken, and JObject inherits it, so the call binds to the same method with or without the cast. That is the point I need to be sure of before I touch sixty-odd lines of money mapping. The key-taking form is an instance method, and the one-argument extension on IEnumerable<JToken> takes no key, so there is no overload to slip onto. For json I should still confirm its declared type is JToken or a subclass, probably JObject. The old cast would have compiled against a wider type, and dropping it would not.

I could keep the casts and only reformat, or pull setlinfo reads into a small helper. A helper would add a name and a layer for no gain, because Value<decimal?> wrapped in NumberUtil.ToDecimal is already the idiom. Removing the casts keeps every key string, every RNArray and RCArray slot and every patient entry exactly where it is. The review then reduces to checking that only the prefix changed.

Null behaviour stays the same. If the reply lacks setlinfo, Value<JObject> yields null. Casting null to JToken still gives null, and the next member call throws either way, so the outer catch still wraps the error as the comment describes. The same holds for a missing mzdjxxInput or opfeedetl_results. Slots 7 and 17 stay unset from setlinfo. hifmi_pay still fills slots 2 and 16. The four amounts saved on the patient for final settlement, Individual_Self_pay, Individual_Self_pay1, preselfpay_amt and inscp_scp_amt, are read from the same keys. YBTotalPay is still Cost less GeRenCash. jiesuanid is still taken from clr_optins and written to the patient and YBJieSuanId.

Other plug-ins carry the same pattern. They have ((JToken)tmp) and ((JToken)cache) around YBCache06 and the inpatient cacheItem, (JObject) around DeserializeObject<JObject> in the Guizhou and Liaoning code, and (HisCostDetailDto)(object) double casts in the Guizhou baseline upload. Those should be cleaned the same way so the codebase reads consistently. For the double casts I need to confirm that the element type allows a direct cast. Otherwise the (object) step was doing real work and must stay.

A test should feed a representative settlement reply through this path and assert that every jieSuan field, each RNArray and RCArray slot, and the four patient amounts hold the same values as before. It should also pass a reply without setlinfo and check that the wrapped exception still surfaces. For pre-settlement, a reply with opfeedetl_results should give the same detail rows, and mzdjxxInput should still supply the visit id saved on the patient.